The reserve-expiry sweep looks for plans in the wrong status. It acts on GridReserve plans and moves them to Computing, so Reserved plans whose term has run out stay locked. Those expired Reserved plans should go back to New with their reservation cleared.

ResetMediaPlansFromReserveAsync runs a batch that picks plans whose reserv_from plus reserv_term hours lies before now. It moves them from old_status to new_status, clears the reservation fields, and returns the released ids. The parameters now pass MediaPlanStatus.GridReserve and MediaPlanStatus.Computing. Elsewhere in the project, reservation is being tied to MediaPlanStatus.Reserved: the interval validators and GetReservedFrom now key on Reserved. A plan that actually holds a reservation is therefore never caught by this sweep. The smallest fix is to swap the two enum values in the parameter object to Reserved and New, and correct the summary to match. The SQL, time_offset and version stay as they are.

Other code that still assumes GridReserve or Computing for reservations probably needs a look. A test should seed one expired Reserved plan and one unexpired Reserved plan. It should assert that only the expired one is returned, now has status New, and has its reservation fields cleared.